Editing a person's academic record fails once the unit has accumulated enough study records that the new record's key is larger than 255. The edit should go through and the updated career name should be saved, whatever the size of the key. Units with long histories hit this on ordinary edits, so modification must work for any key value. A regression test must cover it.

The existing tests in this class create people with fresh data. The sequence behind iCveDatoAcademico in tbl_personaldatosacademicos therefore stays low, and every study key they touch fits in a byte. The failure only appears when the key passes 255. That points, probably, to a spot in the modification path of PersonalAceptarModificarCmd, or in the mapping it relies on, where the key is narrowed to a byte-sized type. I still need to trace that path and widen whatever truncates or overflows the key. Inserts seem to be fine, since the database assigns the key.

To reproduce this without inserting hundreds of rows, I will move the serial sequence forward with setval through pg_get_serial_sequence. I will use greatest(300, the table's current max key), so the test never sets the sequence below a key that a shared database already holds. A new CURP and employee number keep this person apart from the other tests.

The test creates the person with one study record and reads it back through Detalle. It asserts that the stored key is above 255, so the scenario cannot pass without exercising the case it targets. Then it marks the record with iAccionRegistro = 3, changes sCarrera, sets siEstatus, and runs the modify command with empty lists for the other sections. It must check two things: the command returns no errors, and a fresh Detalle shows the new career. An empty error list alone could hide a silent no-op update against the wrong key.